Dynamic-list report parameters misbehave in two ways. The parameter lookup is filled with bare display values rather than row objects, so the configured DisplayMember and ValueMember do not match anything and the dropdown does not show or return the intended values. Separately, if two dynamic-list parameters end in the same data-member segment and both have a filter string, opening the parameter prompt throws an exception. Each lookup should offer one real row per distinct display value. Overlapping filters should no longer crash the prompt, so reports with such parameters can be opened reliably.

In TypicalManagerReport_ParametersRequestBeforeShow, every dynamic-list parameter gets its editor replaced with a LookUpEdit. Its DataSource comes from FilterDataSourceDuplicates, applied to the rows that fReportParameterDataHelper.LoadReportData returns. Right now that helper projects each row to the value of propName and takes Distinct. The lookup therefore holds plain values such as strings or numbers. DisplayMember and ValueMember are then set to property names from the settings, and those names do not exist on those plain values. The comments around this already admit the mismatch, but the editor is configured as if it held row objects.

The fix I want is for the helper to return objects, not values. I'll group the rows by the reflected property value and keep the first row of each group. That removes duplicates by display value while keeping the row type, so DisplayMember and ValueMember resolve correctly. Rows whose type lacks the property produce null from the null-conditional and end up in a single null group. That matches how the old projection treated such rows. I'll call ToList so the grouping and reflection run inside the try. A lazily returned query would throw after the method has already returned, and the catch needs to see any reflection failure so it can fall back to the full, unfiltered source. One consequence is that when ValueMember differs from DisplayMember, the value for a duplicated display entry comes from whichever row appears first. That trade-off is inherent to de-duplicating by display value.

The second problem is fFilterDictionary.Add. It is keyed by the last segment of DataMember, so two filtered parameters that share that segment cause Add to throw. Switching to indexer assignment makes the later filter win, and the comment should say that. I considered keying by the full DataMember instead. However, RenderReport and LoadReportData take this dictionary, and they presumably look filters up by table name. Changing the key shape would mean checking them first, so I keep the key as it is.

The Clear at the end still matters, but its comment justifies it by the old throwing behaviour. I'll reword it to say the purpose is to stop filters carrying over to the next request. The summary comments on the method and on the helper also need to describe row objects per distinct value instead of distinct values.

A test should check several things. A source with repeated display values produces one row per distinct value, each a real source object, and it is the first occurrence. Rows missing the property collapse into one entry. A reflection failure returns the unfiltered source. Two filtered parameters with the same last segment no longer throw, and the later filter string is the one applied.